The confirmation page's order summary, like several checkout and product detail displays, reads localized product data through the short name Data.Dnn.ContentLocale. That short name is fragile. A nearer name called Data, or a newly imported set of members, can capture it, and then the pages fail to build or bind the wrong thing. Every one of these calls should reliably reach the Fenrotor content-locale helper. The product link, image path, alternate text, variant name and option rows must render exactly as they do today, so that localized storefront pages keep compiling and behaving the same.

In the order summary loop, each product row is built from localized values, and all of them except the variant's URL name come through Data.Dnn.ContentLocale.GetValue. The product URL uses the localized UrlName and falls back to the localized Name when UrlName is empty. ImageUrl and AlternateText come from the gallery item's MediaFile and AlternateText. ProductVariantDetail joins the product name and, when it is not empty, " - " plus the variant name. The option rows HtmlEncode the option's product name and variant name the same way. None of that logic is wrong. The weak point is how the bare identifier Data gets resolved.

C# resolves a leading Data by walking outward from the enclosing namespace, Fenrotor.Dnn.SolmeTec.Portals._default.Display.Confirmation.Standard9, and then through the using directives. The first thing named Data that it meets wins. Right now that happens to lead to Fenrotor.Data. Anything nearer called Data, such as a namespace under Fenrotor.Dnn or a type brought in by a using or using static directive, would silently take over or cause a compile error. Another display file is gaining a using static on Fenrotor.Business.Fenrotor.SolmeTec.Global. That is probably the kind of pressure that makes the short form unsafe, although exactly what collides still needs a look.

My fix is to write the full path, Fenrotor.Data.Dnn.ContentLocale, at every call. This already matches the codebase. The product detail display writes its tooltip as Fenrotor.Data.Dnn.ContentLocale.GetValue, and this file itself calls Fenrotor.Business.Fenrotor.SolmeTec.Global in full on the same line. I considered two other ways. A using alias for ContentLocale would shorten the calls, but it adds a per-file directive and another name to keep in sync. The global:: prefix is the most robust, but nothing else here uses it. Qualifying from Fenrotor is the least surprising choice.

One subtlety remains. The leading Fenrotor is also looked up outward from the file's namespace, and Fenrotor.Business.Fenrotor shows the project already nests a second Fenrotor namespace. From inside Fenrotor.Dnn..., Fenrotor should still reach the root namespace, unless something like Fenrotor.Dnn.Fenrotor exists. I want to confirm that before relying on it. Behaviour itself should not change. GetValue receives the same arguments. The empty checks use String.IsNullOrEmpty exactly as before, and the HtmlEncode and UrlEncode wrapping stays the same.

This is not a one-file job. The two checkout displays and the product detail gallery contain the same pattern and are getting the same treatment. Further files probably are too. I should search the whole solution for any remaining unqualified Data.Dnn. so that none is left to break later. I also need to leave the other references in these files alone, the Global.QueryStringKeys and ModuleDefinitionNames uses in particular.

For tests, the main guarantee is that the solution compiles with the new using static in place and no unqualified reference remains. Beyond that, a render of the order summary for a product with and without a UrlName should give unchanged ProductUrl query values, including the fall back to Name. A gallery item should still produce the same ImageUrl and AlternateText. A variant with an empty name should produce no " - " suffix. Option rows should keep their HtmlEncoded text.